Park assets need tests against the database: adding, loading, updating and deleting a park, and rejecting references to missing or expired codes. The shared test base cannot yet create code-table entries or read the codes of a result, so each such test would repeat that setup.

The shared test base class, DatabaseTest (the park tests derive from it), offers a Count helper that runs a SQL scalar. The new park tests need two more things many times over. First, they insert code-table rows such as districts, areas and ownerships, and some need an expire date in the past to check that expired codes are rejected. Second, they assert that a failed Add reports a particular result code, for example the code for a missing code or an expired one. So I am adding a generic AddCode<T> constrained to ComponentCode with new(). It fills in Code, a derived Description, an optional ExpireDate, and asserts that Add succeeds so setup failures show up early.

I am also adding a Codes helper that gathers every entry code of a Result into a list, because Assert.Contains works on a collection. This needs System.Collections.Generic. Because each helper is generic or takes a Result, it fits every code type rather than only the park ones.